When a player uses the rainbow and then fires the laser, and the laser hits the rotten piece that the rainbow has turned good, the level tallies it as a bad piece removed instead of a good piece lost. A worm round passing over the exploded piece can also disturb it. The struck piece should count as good, stay exploded, and the level should still be winnable.

Right now DoExplode and the direct-hit explosion path in LevelElement only look at category. A Bad piece is taken off owner.badItemList and a Good piece calls DecreaseGoodItemCount(true, this). The colorEffected flag is ignored, so a bad piece recoloured by the rainbow is settled as bad. OnAttacked already treats a colorEffected bad piece as good, so the explosion paths should make the same check: a bad piece only leaves the bad list when it is not colorEffected, and anything colorEffected counts as a lost good piece. There is a second problem in BaseLevel. In the Invisible step of the worm lifecycle, only Hide and Empty owners are skipped. An owner in Explosion state is not, so the worm can go on acting on a piece that has already blown up. Adding Explosion to the skip keeps the worm where it is.

The test has to live with the laser being random, because the level seeds it from the clock. It replays Pieces/Worm with Random.InitState(tries) until the rotten piece is among the struck pieces and at least one good fruit is still in a valid state, capped at 40 tries. It checks that CurrentProp is Color and waits 9 seconds, covering a full worm round of 8.5 seconds. Then it confirms the mission has not succeeded yet, that PlayToSuccess finishes in one step, and that every struck piece is still in Explosion.